The audio manager's public method for attaching click sounds to UI buttons is spelled with a stray capital, `SetAudioClipsOnELements`. Please fix the name to `SetAudioClipsOnElements` so it reads correctly and matches the naming cleanup going on in the other UI scripts. Button sounds should behave exactly as they do now.

Today `AudioMenager` calls `SetAudioClipsOnELements(UIRoot)` after turning off `playOnAwake` on its audio sources. The method walks the children of the root it gets. For each child that has a `Button` component, it adds an onClick listener that plays the "Button" clip. Then it calls itself on every child, whether or not that child has a `Button`. The only problem is the typo, a capital L in "ELements". It makes the name easy to mistype and harder to find when searching. The same cleanup is renaming `AddScirptToGuiELements` in `DisableEnableMeshRender`, so fixing this one keeps the two consistent.

This is a pure rename. The declaration, the call in setup and the recursive call all change together, and the body stays the same. Because the method is public, I still need to search the whole project for other callers of the old name. That includes the class itself and any scene or inspector UnityEvent that refers to it by string, since those would break silently. A useful check is that the project compiles and that clicking a button still plays the "Button" clip.